The board is currently drawn as a text dump into a UI Text element. That debug view is being retired. The session logic still triggers it on level start, on every whole-second tick of the timer, and after each settle. It should stop doing so, so the game no longer depends on that text display.

In SessionAssistant, FieldAssistant.main.ShowBoard() is called in three places. One is at the end of level setup, after the sugar target bar is initialised. One is in the timer branch of the update loop, which uses _shownSeconds to redraw only when Mathf.CeilToInt(timeLeft) changes. The last is right after the optional Shuffle, before the _moveMade handling. FieldAssistant is dropping ShowBoard, its _boardText field and the colour-letter table, so these calls would no longer compile. With them gone, _shownSeconds has no purpose either, because it existed only to throttle the redraw.

I'm deleting the calls and the field rather than replacing them with another refresh hook. Nothing else in the session reads the text. The countdown itself stays: timeLeft still decreases and is clamped at 0. The tests also call Field.ShowBoard() directly, so those calls have to go. The Board() helper should now match the line that starts with "Board: ", which is presumably produced elsewhere, so that part still needs a look. A test should confirm that levels start, tick and settle without ShowBoard and that the board line is still found.